When the XML wrapper fails to open or load its file, the error is silently swallowed. The object is left half-built and a stream may still hold the file open. Callers should get the original exception, and no file handle should stay held after a failed construction.

Right now the constructor opens a FileStream with ReadWrite access and keeps it for the object's lifetime so later writes can rewrite the same file. It sets a null XmlResolver, then loads the document. An empty catch swallows any failure. If the file doesn't exist, fs stays null and the caller never learns why. Worse, if the open succeeds but the load throws, say on malformed XML, the stream stays open and nothing will ever close it, because callers can't tell construction failed and XmlClose may never run. I'll dispose fs in the catch when it's non-null and then rethrow with a bare throw, which keeps the original exception and stack trace. I'm not wrapping it in a new exception type. I'm also not leaving a null-fs object for XmlClose to cope with. The code comment needs updating to say failures now propagate instead of being swallowed.

Callers that relied on construction never throwing probably need a look, since they'll now see exceptions. Tests should cover three cases. A missing path should throw the file-not-found exception. A malformed file should throw the load exception and leave the file openable with exclusive access right away. A valid file should still construct and keep working.